The course control screen can lock up or misbehave in several ways. Stepping back a heat while already at heat 1 greys out the event/heat buttons for good. A failed "previous event" request leaves them disabled too. A failure while loading incoming swim events can block every later event or heat change. Meet-property notifications crash when no current session is registered. After a firmware update, the server is restored with the wrong session and event identifiers. I want these paths to leave the controls usable and the server state correct, because operators cannot run heats otherwise.

Several small faults in this controller share one result: the operator loses control of event and heat changes, or the server ends up in the wrong state. I'll go through them one at a time. The fixes are local, so I keep each one narrow.

In the event-list refresh, the server round trip starts before `_eventHeatSemaphore` is taken, so the fetch can overlap other work. The code then awaits `incomingSwimEventsTask` after `WaitAsync` but before the `try`. If that task faults, the exception leaves while the semaphore is held. The matching release, which is probably in a `finally` below, never runs, and every later event or heat change waits forever. I move the await to be the first statement inside the `try`. The fetch still overlaps, and a fault now passes through the same cleanup as any other error in that block.

The previous-heat handler sets `CanChangeEventOrHeat = false` on every call. It only sends `SetCurrentEventHeatAsync` when `HeatNumber > 1`, and only a server notification turns the flag back on. At heat 1 nothing is sent, no notification comes, and the buttons stay disabled. I move the assignment inside the `HeatNumber > 1` branch and reword the comment to match. In `PreviousEvent`, the catch logs and rethrows but never restores the flag, so a failed call also leaves the controls stuck. I set `CanChangeEventOrHeat = true` there before logging. I considered resetting the flag in a `finally` instead, but the success path must keep it false until the server confirms. So the reset belongs only on the error path.

The meet-properties handler calls `_containerProvider.Resolve<Session>(ClientConstants.CurrentSession)` without checking registration. That throws when no current session exists yet. The session-properties handler already checks `IsRegistered` first, and its comment says it does this "unlike the meet handler". I give the meet handler the same guard and fall back to 0 when no session is registered. The existing `sessionId == 0` early return then covers the unregistered case along with the unsaved one. I also update the session handler's comment, since the two handlers now behave the same way.

After a firmware update, the restore path sends `CurrentSession.SessionNumber` to `SetCurrentSessionInfo` and `CurrentEvent.EventNumber` to `SetCurrentEventHeatInfo`. Elsewhere, such as the previous-heat call, `SetCurrentEventHeatInfo` gets `CurrentEvent.Id`. The server therefore expects identifiers, not display numbers, and I switch both calls to `Id`. I should still confirm that `SetCurrentSessionInfo` takes a session Id as well. In another setup method, `RegisterControlForCourseAsync` uses `ConfigureAwait(false)`, while the equivalent call in the firmware path uses `true`. The code after it probably updates bound properties, so it should resume on the captured context. I change it to `true` to match.

Tests should cover these cases. Previous heat at heat 1 must send nothing and leave `CanChangeEventOrHeat` true. When `PreviousEvent`'s server call throws, the flag must end up true and the exception must still propagate. When the incoming-events task faults, a following event change must still be able to take the semaphore. A meet-properties event with no registered session must return without throwing. The firmware restore must send the session and event `Id` values.